Every menu form fades its widgets in and out by the same amount per update, but that amount is written as a bare 0.15f in each call, dozens of times across the help screen, the game wizard, soldier customisation, multiplayer match creation, the in-game layout and other forms. Tuning the fade speed means hunting down and editing every copy, and a missed one leaves a single widget fading at a different rate from its neighbours. The fade step should be defined once and shared by all forms, and the fade should look exactly as it does today.

In MyUIHelpForm, updateWidgetsAlpha(aDecrease) picks a branch and calls either decreaseAlpha or increaseAlpha with the literal 0.15f. The widgets are the screen title label and button, the selected label and description, the previous and next arrows, the previous button and caption, and the counter button and caption. mGameButton[mSelectedIndex] is faded only when mLabelSelected.parentUIObject is not null. The other forms I am touching follow the same pattern with their own widget sets, for example MyUIGameWizardP1Form, MyUISoldierCustomisationForm, MyUIMPMatchCreationForm and MyUIGameLayoutForm. The problem is not wrong behaviour. One tuning value has been copied into every call site, so it cannot be changed in one place and the copies can silently drift apart.

I will introduce a single named constant, ALPHA_STEP, and use it at every call site. Its natural home is probably the shared MyUIForm base class, because every one of these forms derives from it and can then use the name without qualification. I still need to check whether something there, or in base.updateWidgetsAlpha, already uses the same step. If it does, that should switch to the constant too. The constant must hold 0.15f so the visible fade stays the same.

I considered two other designs. One collects each form's widgets into a list and loops over it. The other changes decreaseAlpha and increaseAlpha to default their argument. The loop does not fit well, because several widgets are conditional: the game button depends on parentUIObject, the selected head button is bounds-checked, and camo buttons are null-checked. Folding those guards into a list changes structure, not just the value. A default argument would hide the step at the call site and affect callers outside these fades. A named constant keeps every guard and call exactly where it is and touches only the value.

Beyond the forms listed here, other forms change as well. I need to search the whole project for any remaining 0.15f passed to these alpha methods, so that no widget keeps the old literal. A test should check that, for a fixed number of fade-out and fade-in updates, each help-form widget reaches the same alpha as before. It should also check that the game button fades only while mLabelSelected has a parent, and that the constant's value is 0.15f, so that any future change to the step is deliberate.